The field-map code, and the job-definition and transform code near it, refers to enum members that do not match the names the enums actually declare. This includes the field-map capabilities, the column kinds, IntManFieldTypeEnum, the IO controller type and the hierarchy style, so the project does not build. Every reference should use the declared member names, and behaviour should stay the same.

The rename check tests `FieldMapCapabilities.RecordRename`. The value normalizer switches on `FieldMapColumnKind.Check`, `Int` and `Number`, and `ParseFieldType` falls back to `IntManFieldTypeEnum.TEXT`. None of these match what the enums declare. The enums use `RenamableRecords`, `Boolean`, `Integer`, `PositiveInteger` and the e-prefixed field types such as `eString`. The same problem shows up elsewhere: `IOControllerType.Database`, the hierarchy `Flat`/`Heirarchical` values, and assorted spellings like `Bool`, `Currency`, `Text`, `DATE` and `MEMO_LOC`. Renaming the enums to fit the callers would spread much further, so I point each reference at the existing member. I still need to check that each mapping keeps the old meaning: `Check` becomes `Boolean`, both integer kinds share the int-parse branch, and the text fallback becomes `eString`. The comment near the rename check still says RecordRename and probably deserves a look.

Behaviour must not drift. A rename still happens only when the capability bit is set and the document sends a non-empty id that differs from the current one. A Boolean column with a missing attribute still reads "False", an integer column reads "0", and a non-numeric field type still falls back to string. Tests should pin these cases down, along with the sorter type choices in the other files.